When a user clicks the first column header, the handler that re-sorts the tag list keeps the sorted hashtable keys in an array whose name is unclear and does not describe what it holds. That array should have a name that says it holds the tag keys, so the sorting code is easier to read and maintain. Sorting behaviour must not change.

When `e.Column == 0`, the handler copies every key of `htTags` into a string array called `strVits` and sorts it with `Array.Sort`. It then clears `listView1` and rebuilds one `ListViewItem` per key, looking up each `TagInfo` and setting `ti.index`. Nothing is wrong with the logic. The only problem is the name `strVits`, whose meaning is unclear, while the array plainly holds hashtable keys. I'm renaming it to `strKeys` so it matches the `key` loop variables around it.

The array is local to this block and used in four places: its declaration, the fill loop, the sort call, and the rebuild loop. All four change together. The counter `i`, `keyCount` and the loop bounds stay as they are. No other code refers to this local. A test would only need to confirm that clicking column 0 still lists the tags in ascending key order with matching indexes.